Deleting several classification definitions at once does not work as expected. When more than one definition is selected, the batched delete does not remove the rows of all the selected ids. The rows of every given definition, and their dimension bindings, should be removed in one request. Otherwise stale classifications and bindings stay behind.

Right now the loop over clasificationDefIds builds one CCondition per id for both clasificationsDefs.IdColumn and clasificationDims.ClasificationsDefIdColumn, each joined with SSLogic.And and an Equal comparison. The comment even admits that how these combine is left to the DAL. Read literally, "Id = 1 AND Id = 2" can never match a row once there are two or more ids. So a multi-id delete probably removes nothing, or only behaves with a single id. What I want is a match on any of the ids, so each condition should carry SSLogic.Or.

Building an IN-style condition might be cleaner, but the code only uses CCondition with SSOperationType.Equal. Switching the logic flag is the smallest change that keeps the single batched request. I still need to check how the DAL treats the logic flag on the first condition, because a leading OR must not widen the filter or join onto some other clause. An empty id list also needs a look, since no conditions could mean an unfiltered delete. A test should delete two or three definitions and assert that exactly their rows and dimension bindings disappear and others remain.